The static application logger shares one file stream across the whole process. When several threads log at the same time, or one thread closes the log while another writes, output can interleave or fail. Logging and closing should happen one caller at a time, so the log file stays intact.

ApplicationLog keeps all its state in static fields, so both Write overloads and CloseLogFile act on the same fileStream. Neither Write overload has any coordination. The first reopens the stream lazily after CloseLogFile or after a failed open. The second uses its logFile argument only when no stream is open. Two threads can both see a null stream and both try to open it. A thread can also write while another is inside CloseLogFile. Writes can interleave too, mixing partial lines.

I'd rather not add a lock object and wrap each method body. Instead I mark the three entry points with MethodImplOptions.Synchronized. On a static method that locks on the type, so all three share one lock. That is coarse, and other code locking on the type could contend with it, which I accept here. The class summary should say callers write one thread at a time. Other public members, such as the one returning warningCount, still need a look to see whether they touch the shared fields. A test should run many threads that write and close the log at once, then check that every message appears whole on its own line and that nothing throws.